The totals window, opened from the sales-data menu while connected to a board, needs test coverage showing that it displays the board's stored counters. Right now nothing checks that the imported-total value read from the board reaches the screen, so a regression could slip through unnoticed.

The BoardJobs tests already run full UI flows against a simulated board on COM7. Those flows open the line, connect through FrmRead, drive menu items and pump the message loop. No test yet covers the totals form, frmTotali. I want one that seeds a known value in the board's memory and asserts that the form shows it. I'll seed 1234 in the EPMA_IMP_TOT slot of bank &H50, low byte first and high byte second. That probably matches how the reader decodes a little-endian word, and I still need to confirm it. Using a value above 255 makes the test catch a missing or swapped high byte.

The totals menu item sits under smnuDatiVendita. That parent may be disabled until some other state enables it, so the test enables it directly before calling Menu("smnuTotali"). Reading from the board takes time, so I pump for 1500 ms before checking Label4_1. The form has to be closed, and Disconnect has to run in a Finally block, so that a failing assertion doesn't leave state behind for the next test.